The PropertyGridWithRichTextBox control crashes when it is constructed under Mono. Its constructor expects the Windows Forms layout of the property grid's child controls, and Mono arranges those children differently. The control should build correctly on both .NET and Mono so the asset manager designer also works on Mono.

The constructor takes Controls[0] as the description pane and casts its second child to Label. That index and that hard cast only hold for the Microsoft layout. Under Mono the description area is a Panel child of the grid, and the description label is its first child, followed by the title label. So the cast throws, or the index is out of range if the first control has fewer than two children. I want to keep the .NET path as the first attempt. To do that I check the count and use a soft "as Label". Only when that yields nothing do I fall back: I take the first Panel among the grid's Controls and read its Controls[0] as the label.

Using type and position together is still fragile. First() throws if no Panel exists, and the fallback cast fails if a Mono version reorders the panel's children. I'll accept that for now rather than search by name, since no stable name is known to me. The code after this step puts the RichTextBox in place of the label inside the chosen control, so it must use the reassigned control variable. A test on each runtime should pin down that construction succeeds and that the rich text box ends up in the description pane.